There is no test showing that a clip reached through a WebDAV-backed alias path, such as `::dav/clips/clip.y4m`, plays correctly. Media properties and transport-stream segments should work for it the same way they do for local `::media` clips. Without a test, a regression on this path could go unnoticed.

Existing tests play local clips through the `::media` alias, for example the caption test that requests `subtitle00000.vtt?path=::media/clip.y4m`. None of them sends a request through a WebDAV-mounted alias. The fixture probably already exposes a `::dav` root serving a `clips` folder, but that still needs checking in `GlimpseFixture`. If it does not, the fixture needs that mount before any test can use it. Only a test file changes, so I am adding coverage, not changing behaviour.

I am writing an end-to-end test rather than unit-testing the WebDAV layer, because what matters is that remote reads feed the decoder correctly. The test should pin down three things. First, `media-properties` reports the 64 width. Second, the segment request with width 64, bitrate 100000, startFrame 0 and frameCount 0 yields exactly one PES stream whose first payload has the full YUV420 frame size, Width × Height × 3 / 2. Third, the first bytes of those frames run 25 through 49, which is segment 1's frame range. That last check shows the seek offsets into the remote file are correct.